When a node is dropped into a container that arranges its own children, such as an auto-arranged node, it can land on top of nodes already in it. It should end up beside them, not over them, while still staying roughly where it was dropped.

Today dropNodeTo calls container.addNode(this) first. Only after that does it set Location, from the node's old absolute bounds minus the container's absolute bounds and client origin, clamped at zero. A container that places or shifts a node as it is added, probably AutoArragedGraphNode, therefore sees the node at its stale position. Any adjustment it makes is then overwritten by the raw drop point, so the node can sit over its new siblings.

The fix is to swap the order. I compute and assign Location before calling addNode, so the container works from the intended spot and can nudge the node off the nodes it would cover. The position is only kept "where possible", so the doc comment should say so. The computation itself stays the same: it uses AbsoluteBounds and ClientOrigin, which do not depend on the node's new parent. One thing still needs checking: containers that don't rearrange must keep a Location that was set before they adopt the node. A test should assert that a dropped node's bounds don't intersect its siblings' bounds in an auto-arranged container.